Field and line numbers in the instalment, T3 and provincial Schedule 11 calculations mix hexadecimal and decimal literals. Sometimes both appear in one array, such as {13, 0x10, 0x13, …}, and the comments do the same, for example [0x26], [0x2f] and "field 0x13". The numbers on the forms are decimal, so every reader has to convert in their head to match code to a form line, and transcription mistakes are easy to miss. I want every field index and every comment reference written in decimal, with the calculations unchanged.

Today CalcInstall reads and writes T1Instalments, T1 and T1SocialBenefitsRepayment fields through a mix of literals. Some are plain decimal, like T1[310], T1[330], [10] and [37]. Others are hex, like T1[0x139], T1[0x14b], [0x23], [0x26] and [0x2f]. Several NCSum arrays mix the two forms inside one set of braces. The comments follow the code, so a sentence can speak of [37] and [0x26] as if they were different kinds of thing. The T3 loop reads group[0x15] and group[0x13]. ProvincialLinkToDependants writes ADependantS11[0x12]. ProvincialFinishS11_OneProvince sums 0x11 through 0x12 into field 15 and writes 0x10.

Behaviour is not wrong here. What suffers is reading and checking the code. A form line 38 appears in the code as 0x26, and the structure of the instalment chart is hidden. Converted, the three column totals sum 13, 16, 19, 22, 25, 31, then 14, 17, 20, 23, 26, 32, then 15, 18, 21, 24, 27, 33. The two-value assignments go to 37 and 40, 38 and 41, 39 and 42, and the final sums are 46, 47 and 48. That steady stride of three across columns is obvious in decimal and invisible in hex. Anyone checking the code against the printed form needs to see it.

I'm choosing a literal-for-literal conversion to decimal. The file itself suggests an alternative, named constants for each line, and I'm not taking it. That would mean inventing and agreeing on dozens of names, and it would turn a change that can be checked mechanically into a real refactor. Decimal literals already dominate in places such as T1[310] and TP752006[20], so decimal is the convention to converge on. The same treatment probably belongs in the sibling calc files that share this mix, for example the T1164 date linking, the TP752006 lines, and the 0x16d that stands for the 365-day year.

The main risk is a slip in conversion, because nothing would flag it. I need to check each value carefully. 0x139 is 313, 0x14b is 331, 0x13d is 317, 0x13e is 318, 0x14f is 335, 0x141 is 321, 0x142 is 322, 0x146 is 326 and 0x137 is 311. 0x33, 0x34 and 0x35 are 51, 52 and 53, 0x36 is 54, 0x37 is 55 and 0x38 is 56. Range calls such as Sum(50, 0x35) and Sum(50, 0x33) must keep the same endpoints, 53 and 51. The audit check reads T1 fields 0x2b and 0x2d, which are 43 and 45 on T1 itself, not on T1Instalments. The comment has to keep saying "T1 fields" so nobody mistakes them for the instalment lines 43 and 45. The T3 helpers must keep the client/spouse asymmetry: field 19 supplies the percentage for the client's rows and field 0 for the spouse's.

Beyond the code, every comment that cites a hex index has to move too. That includes the worked examples, such as "[48] = 2000 and [47] = 3000", and the Schedule 11 summary "9 = 5000, 17 = 1000 and 18 = 1500". A comment left in hex next to decimal code would undo most of the point. Comments already in decimal, like "the four amounts at 50 to 53", should then read naturally beside the code.

A test should pin down that outputs are identical. The plan is to run CalcInstall on fixtures that reach instalment codes 0 through 4, covering the age and T4A branch that zeroes [44] and both branches of B[1]. Each fixture should compare all T1Instalments fields from 10 to 56, plus whether adInstalmentQuestion is raised. The T3 pro-rating needs its own check, a row with field 21 at 5000, field 19 at 50 and box 1000 that adds 250, and another with field 21 unset. The Schedule 11 example needs a check that gives 2500 and 2500.